The helpers that build the tree of menu areas and profiles are hard to read. One list parameter is called `listAll2`, which says nothing about what it holds: it is the list of profile rows that get attached to each menu topic. The method that keeps one row per profile also stores its query in a throwaway variable just to return it. I want these names to say what the data is and the small clutter gone, so that later changes to this code are easier to review. The tree the code builds must stay exactly the same.

`GetChildren` walks the top-level parents, builds a `ProfilesArea` for each one and recurses through `GetChildrenLevel` when `IdMenuTopic` is not 0. Both methods receive two lists, `listAll` and `listAll2`. Only `listAll2` is used to find profiles, by matching `idMenuTopic` against the current topic id, at the root and at every child level. The name hides that role, so anyone reading `GetChildrenLevel` has to trace the call chain back to learn what `listAll2` means. I am renaming it `listResultProfiles` in both signatures, in the two `Where` filters and in the recursive call, so the parameter reads as the profile rows being attached.

The dedup method at the bottom assigns `listAll.GroupBy(a => a.idProfile).Select(b => b.First())` to `result3` and then returns it. I am returning the expression directly instead. It stays a deferred LINQ query, as it was before, so callers enumerate it at the same point and see the same first row per `idProfile`. That row depends on how the input is ordered, and nothing about that changes.

I am keeping this to names only. These are private static methods, so no callers outside the class need to change. The parameter order and types stay the same, so the call site that passes the profile list into `GetChildren` needs no edit. I am deliberately not touching the recursion, the filter conditions or the checks around the profile lists here. Changing behaviour in a rename pass would make the review harder. The same kind of cleanup is happening in other places, such as vague local variable names in the Ooh services and a controller action whose method name did not match what it does. The route on that action stays the same, so its URL should not move.

A test should pin down that the tree is unchanged for a fixed input. It should check that each topic and each nested child level get the profiles whose `idMenuTopic` matches. It should also check that a profile joined to several topics appears under each of them. For the dedup method, a test should confirm that one row per profile id comes back and that it is the first row in input order. The cleanest check is to compare the output with results captured before the rename.